Three bugs in the public popup panel. First, a "new character unlocked" popup that arrives while another popup is open gets queued, and when it finally appears it shows a literal "###" instead of the character's name. Second, reward button actions do not strip their "reward:" prefix, so the reward type is read wrongly. Third, when a button action opens another popup, the button-clicked notification names the newly opened popup instead of the one that was clicked. Queued popups should show the right text, rewards should parse correctly, and listeners should learn which popup was actually clicked.

Right now On_NewCharacter_Unlocked calls ShowPopup("newcharacter") and then edits scriptLabel.text directly to put the character name in place of "###". That only works when the popup shows at once. If another popup is open, the new one goes into the queue, and the edit lands on whatever text is visible. Later, when the queued popup is shown, its text is set again from its data and still holds the raw "###". The fix is to carry the name with the popup. I will post a dictionary with "name" set to "newcharacter" and "playerGoodsData", using the dictionary form of ShowPopup that mission_complete probably already goes through. Then I add a "newcharacter" branch next to the "mission_complete" branch, which runs after Set(popupData), so the replacement happens whenever the popup is really displayed. Patching the label at the call site cannot handle the queued case, so this approach is the one that works.

In ButtonAction's reward path, the code calls actionStr.Replace("reward:", string.Empty) and throws away the result. C# strings are immutable, so actionStr keeps its prefix. After Split(':'), actionParam[0] is then "reward" instead of the real reward type. Assigning the result back to actionStr fixes this.

The click coroutines call ButtonAction first and only then build userInfo from currentPublicPopupData and currentPopupDict. HideCoroutine has already run, so a "popup:" action opens the next popup immediately, and that probably overwrites those fields. The Button1/Button2 notifications then describe the wrong popup. I will build userInfo first and call ButtonAction afterwards, in both Button1 and Button2, so the dictionary captures the clicked popup. The notification is still posted after the action runs. Only the captured data changes; the order of side effects stays the same. ShowPopupFromQueue stays where it is.

A test should queue three popups in a row: review1, then not_enough_coin, then a NewCharacter_Unlocked notification for a known goods entry such as "ribbon". It should check that clicking button 2 on review1 posts a Button2_Clicked notification naming "review1", even though that click opens a follow-up popup. After working through the queue, the new-cursor popup should show the goods name where "###" was. Covering the reward parse needs a reward action, which is worth adding if one exists in the data.